The settings page is one flat page, and it has little room to grow as more options are added. The settings should be grouped into separate panels under the settings page, with the language options in the first panel. The page title stays where it is. Everything that works today has to keep working after the move. The subtitle-language dropdown still shows the current language and still changes it. The language heading and the menu buttons still update their text. The chosen language still persists across sessions through the saved preferences.

Right now the login-menu tests reach the language controls as direct children of the settings page. They use Menu/settingPage_GO/subtitlesLanguage_DD and Menu/settingPage_GO/languageTitle_Text, and the heading Menu/settingPage_GO/title_Text is a sibling of them. Selecting index 2 in the dropdown stores 2 under the SubtitleLanguage preference and switches the menu texts to Japanese ("測定", "設定"). Selecting 0 gives "量測" and "語言". A second Host built from the same prefs file must start in Japanese ("ログイン", "履歴", "日本語").

I am restructuring the settings page so its options live in panels under a settingPanels_GO child, with the language controls in the first panel. The tests therefore have to address settingPanels_GO[0]/subtitlesLanguage_DD and settingPanels_GO[0]/languageTitle_Text. title_Text stays directly under settingPage_GO because the heading belongs to the whole page and not to one panel. I am indexing the panel with [0] rather than giving each panel its own name. The panels are probably copies of one template, so they share a name, and an index keeps them uniform. I still need to check that the host's path lookup resolves [n] the way I expect. I also need to check that any scene or menu code that locates the dropdown or the language heading by path or reference follows the new hierarchy, or the localization refresh could silently stop updating that heading.

The tests should pin down the behaviour, not just the new location. At the nested path, the dropdown must still show "English" by default. Selecting 2 must still write SubtitleLanguage 2 and relocalize both the top-level title and the menu buttons. The nested heading must show "語言" after switching to 0. A fresh Host must still restore "日本語" in the dropdown from the saved prefs.